ActivityEntry is very hard to maintain because the members it relies on have short, meaningless names. It compares its category against a value called clk. It looks foods up through dyx().cgj(...). It copies, writes and reads nutrient details through one overloaded name, crh. It also formats text through calls like eiq, ejw and elf. Reading the class, you cannot tell what any line does without chasing each callee. The class and the types it uses need descriptive, intention-revealing names. Behaviour, display text and the saved XML format must stay exactly as they are.

Today ActivityEntry holds a category, a food id (dayId), notes, an amount, a unit string and an Aggregator of nutrient details. It starts with the category set to EntryCategory.clk and the unit set to the display name of Amount.czj. DiaryDocumentManager.MinimumWidth marks "no food" and DiaryDocumentManager.ScaleFactor marks "no amount". GetDay resolves the id through GetActiveDocument().dyx().cgj(dayId) and falls back to FoodItem.cax. The nutrition refresh calls cbn on the food with Amount.dak(unit). None of these names say what they do. The logic is sound, but it is unreadable.

The biggest problem is crh. It is used four different ways here: as an instance method taking another Aggregator (a copy), as an instance method taking a document and an XmlWriter (serialization), as one taking a document and a reader (deserialization), and as a static method on Aggregator taking a separator and columns (header text). A single rename cannot cover it. I have to split it by role into CopyFrom, WriteXml, ReadXml and a static BuildHeaderText, and resolve each call site by its argument types, not by a blind search-and-replace. Likewise ejw becomes BuildRowText, which pairs with BuildHeaderText. The rest map one to one:
- clk → None, czj → Grams, cax → Empty
- dyx → GetFoodItems, cgj → FindById
- cbn → CalculateNutrition, dak → FromName, elf → NormalizeName
- eiq → GetDisplayName, cln → GetIndex, dzf → GetCategories, eey → GetName

I could instead add readable wrapper methods that forward to the old names. That would leave two vocabularies in the codebase and keep crh's overload confusion alive underneath, so I am renaming at the declarations in FoodItem, Aggregator, Amount, EntryCategory and the document class. Every other caller then has to change in step. Those files are part of the same effort, and any caller I miss will fail to compile, which is a useful safety net.

Several things must not move. The XML element names all come from Resources2.ResolveString with fixed ids, and I am not touching those ids. The category is still written as the index plus one. ReadXml still maps the four fixed strings to the first four entries of the document's categories and parses anything else as a one-based integer. The MinimumWidth and ScaleFactor sentinels stay as they are. The fallback for notes when the food is missing still concatenates the same resource strings around dayId. CopyFrom on Aggregator must keep copying into this instance's own Aggregator rather than sharing the other's object, as the comment in the copy path promises.

The one semantic risk is whether EntryCategory.None really is the same underlying value as clk. Both the constructor default and the ToString check that skips the category depend on it. I also need Amount.Grams to be the same unit as czj, so a default entry still shows the same unit text. The same applies to FoodItem.Empty and cax, since callers may compare against it by reference.

Tests should pin down several things:
- an entry written and read back through XML comes back equal, with and without a category;
- a clone's details can be changed without affecting the source;
- GetDay on an unknown id returns FoodItem.Empty;
- a default entry's ToString omits the category block and its unit is the grams display name;
- a record with no notes but a known food takes the food's name on read.